CheckUnitForGuard in the NGUI HUD stores its result in a local called toRet, which says nothing about what the flag means. Rename it so the method reads clearly, for whoever maintains the HUD, as "can this unit guard right now." Behaviour must not change.

CheckUnitForGuard first scans unitAbilityList. If any ability is named "Guard", the unit's AP is at least that ability's cost, the unit is not stunned, and abilityDisabled is zero or less, the flag becomes true. It then scans activeUnitAbilityEffectList, and any active "Guard" effect forces the flag back to false, so a unit already guarding is not offered the option again. The logic is fine. The only problem is the name toRet, which describes how the value is used rather than what it means. I'm renaming it to canGuard. I'm not restructuring with early returns or merging the loops, because this is meant to be a pure readability pass and should not touch behaviour. The same kind of renaming is being done in the overlay and perk menu code, where ni, flag and perkOff get clearer names.

Since the variable is local, nothing outside the method is affected. Existing checks should give the same answers as before. The key cases are: an affordable, unstunned Guard ability returns true, and an active Guard effect returns false even when the ability is usable.